Several property getters and helper methods in the automation layer store a computed value in a throwaway local and then return it on the next line. This adds clutter without adding meaning. The code should return these values directly, and behaviour must stay exactly the same.

Right now the RLoad getter unboxes the descriptor value from mRloadPropDescriptor into a local dResult and returns it. The TShortGUI getter does the same through mShortDelayTimePropDescriptor. The test-running check assigns the result of comparing AutomationInterfaceRegisteredTest against zero to testIsRunning before returning it, and that line also has trailing whitespace. None of these locals is named in a way that documents anything the surrounding comments don't already say. So I'll fold each one into its return statement and keep the comments. The comment about the property needing to be exactly double still holds, because the direct (double) unboxing is unchanged.

The same pattern exists elsewhere, for example the ushort delay computation in the setup code, so I'm tidying those in the same pass. There are no edge cases beyond keeping the casts and the >= 0 comparison exactly as they are. For example, an exact-type unboxing failure should still throw the same way. Existing tests that cover these getters should pass without modification. No new test is needed, since nothing observable changes.